The Account screen has no end-to-end coverage, and parts of it are broken. Saving a notification preference fails outright because the user-side update was never implemented. The menu greeting can probably fault when the user data turns empty, for example after logging out or deleting the account. Signed-out tests are also flaky, because they can act on the welcome page before start-up has finished replacing it. The wanted outcome is a working Account screen, checked against the stub cloud, for notification settings, password change (right and wrong current password), log out, account deletion and the privacy policy.

At present the signed-out test helpers that open sign-in and create-account start by waiting for the first `WelcomePage` and then run its commands. Start-up, though, shows the welcome page twice when there is no session: once after the login check, and again when the authenticated strings update finds no session. If a test grabs the first instance and runs `SignInCommand` or `SignUpCommand` on it, the second navigation can land on top of what the test opened. That is a race. Nothing so far covers the account area, so the gaps there have gone unnoticed.

To fix the race I want one helper that waits until start-up has settled and only then returns the welcome page. The app log already records each page as it is shown, as "page: Obroria.Views.WelcomePage". So I wait until that entry appears at least twice, then call `WaitForPage<WelcomePage>`. That is simpler than a settle flag in the app, and it states the real expectation about start-up. Both `OpenSignIn` and `OpenCreateAccount` should go through it. If start-up ever stops showing the page twice, this wait will time out. I accept that, because a hard failure there is better than a silent race.

For the account tests I add a small helper. It signs in an added user, waits for `LandingPage`, then runs `OpenAccountScreenCommand` on the flyout's `MenuPage` and waits for `AccountPage`. Reaching the menu through `Application.Current.MainPage` as a `FlyoutPage` is the most direct route the UI gives me. Each test then drives one command on the account view model.

Writing these tests brings up two real defects. First, `UpdateNotificationPreference` in the user service throws `NotImplementedException`, so saving from `NotificationPreferencesPage` cannot work. It should forward to `_obroriaApi.SetNotificationPreferences`. Second, the menu's `FirstNameObservable` filters on `userData.FirstName`. Once logout or deletion clears the user, `UserDataObservable` probably emits null, and that filter would throw inside the menu's subscription. A null-conditional check keeps a missing user in the "no greeting" case that a missing first name already falls into.

The tests should pin down what is visible and what is stored, not just that a page opened. For notifications, tapping the job-status setting must store `jobStatusNotificationsEnabled` as true for ann@example.com in the stub store, and the toggle must read back true. A correct password change must update the stored password to "Newer1234" and close the page. A wrong current password must raise an `ErrorAlert` and leave "secret1!" in place. Logging out must return to the welcome page and revoke the user's session in the store, and the next start must still show welcome, with no landing page. Deleting the account must remove the user and return to welcome. The privacy policy must show the terms for the user's country, which for the test user is the US, so the EULA content should mention "US".

Two edge cases need care. The password-change test checks that the page closed either by a null parent or by its absence from the navigation stack, since either can happen depending on how it is dismissed. The logout test waits for session revocation before it restarts, so the restart checks the persisted state and not an in-flight request.